In the breathing-scale script ImgBreath, the field that controls whether the scale grows or shrinks is named `flag`. The name hides its purpose. Rename it so the script reads clearly, and keep the pulsing behaviour exactly as it is.

ImgBreath keeps a float `flag` that starts at 1.0. Update reads it as a sign. While it is 1, the script waits until localScale.x reaches 1.1 and then sets it to -1. Otherwise it waits until localScale.x drops to 0.9 and sets it back to 1. Each frame it adds `speed` times `flag` to all three scale axes. The name `flag` suggests an on/off switch, but the value is really a direction multiplier. I'm renaming it to `direction` everywhere: the field declaration, the equality check, both assignments and the scale step. The type, the initial value and the logic stay the same.

I'm leaving the existing overshoot alone. The bound is checked before the step, so the scale can still pass 0.9 or 1.1 by one step, and the comment describing that stays. ImageBreathParam has the same pattern and gets the same rename so the two scripts match. A test only needs to confirm that the scale still turns around at those bounds.